The game is moving its localized text onto its own serializable type in the adaptors namespace. Code that imports both that namespace and the I2 localization namespace no longer compiles, because the name is now ambiguous. The trader card and mission offer code must build again and keep its current behavior on top of the updated trader and mission catalogue APIs.

This file imports both I2.Loc and Solbevio.Adaptors. Now that the adaptors namespace has its own LocalizedString, every unqualified use of that name is ambiguous. I could drop the I2.Loc import, but the file probably still uses other I2 members. A using alias that points LocalizedString at the adaptor type is the smallest fix, and it matches what the UI and Core files get. Two other APIs this file uses are changing too. Initializing m_currentRequest with null only works while TraderCatalogueConfig.TraderData is a reference type, and default works in either case. TraderData is probably becoming a struct, so any null checks on CurrentRequest elsewhere need a look.

GetAllPossibleMissionsFromPool now hands back its list through out, not ref. PopulateOfferRequest therefore no longer fills a reused l_missions buffer. The field is replaced with a fresh list on each call, and the initial empty list becomes throwaway. I'm updating the comment so nobody relies on the buffer identity. A test should check that populating offers yields only the pool's missions, that the repeat flag is respected, and that no stale entries carry over from a previous call.